In the rider tab, typing a search term while a row further down the list is selected jumps to the wrong rider, one row too early. Also, after opening one rider and then another, the stat fields and the sprint limit can keep the previous rider's values, so validating raises spurious errors. Both should track the rider actually found or opened.

The backward search walk moves up while the keyword is less than the name at the current row, and stops on the first row whose name is not greater than the keyword. That is the name just before the match, not the match. The forward walk ends on the first name that is not less than the keyword. I will make the backward loop compare against the row above (index - 1) with <=, and check index > 0 first. Then both directions land on the same row. Team search has the same loop and needs the same fix. A test selects row 26, types "mor" and expects Moretti, beside the existing forward case.

For the stats, the form writes the value boxes through Text. On these NumericUpDown controls that probably does not commit Value until they are validated. So a second rider opened after a first can leave Value stale, and the limit fields and validation then read old numbers. I will set Value directly, for both the default rider and a loaded one. The test opens rider 14 and then rider 15, validates, and expects no message boxes. It then ticks the sprint limit box and expects the limit to equal rider 15's charac_i_sprint.